The generator test creates the Resources/secret folder before running, so it cannot catch a generator that fails on a fresh data path. It also counts every file in that folder, so unrelated files break it. The test should check output from a clean start.

Right now the test builds Path.Combine(lobby.DataPath, "Resources", "secret") itself before it adds GeneratorBullShit with sizeArray set to 5. That hides whether the generator makes its own output folder, which is the case that matters on a fresh data path. I'll drop that setup so the test runs against an empty lobby. The generator probably creates the folder itself already, but I still need to confirm that before relying on it.

The file count also compares Directory.GetFiles on the folder against generator.names.Distinct().Count(). Any file that is not a generated text file, such as a sidecar or metadata file written next to the outputs, would break that count. I'll restrict the search to "*.txt" so only the generated files are counted. Keeping Distinct matters because duplicate names probably write to the same file. The regex shape check and the comparison between names and bullshit text stay the same.